Callers of Tabl throughout the report and algorithm scripts wrap its result in an explicit (object[]) cast, yet other calls assign it straight to TOrder or TKumul without one. The scripts should use one uncast style, so the redundant noise and inconsistency go away.

In this file the two spots that build the SUM row array assign Tabl(-1, -1, 1, -1, -1, -1, 8, 5, -1) to tm through an explicit object[] cast before DTVDru("SUM", "p04", "tm"). Elsewhere scripts already write TOrder = Tabl(0) with no cast, and that compiles, so Tabl probably already returns object[] and the cast is a leftover. I drop it here and across the other scripts rather than changing Tabl's signature. Behaviour should not change: tm keeps the same contents, and DTVDru and DTVRead see the same array.

Some things still need care. The cast matters only if Tabl has an overload that returns object, so I check which overload calls with all-int arguments or with an explicit new object[] resolve to. Casts on ReadSelect and ReadField2 stay, since those return types are not object[]. A compile of all scripts is the real check. A test can pin down that tm still has nine elements with the values in the same order.